Two stroke-limit tests in SettingsTests each carry their own copy of the same setup. Each turns the ball away from the cup, then plays a few short strokes, with the ball rolled to rest and a frame run after every stroke. One test also repeats the single-stroke sequence inline. The copies drift easily and hide what each test is about. I want these tests to say "short strokes away from the cup" once, with the same behaviour and the same assertions.

Right now TheStrokeLimitPausesAtParPlusMarginAndNotBefore and WithoutSettingsTheStrokeLimitShowsTheScoreCard both set the Horizontal axis to 180, run a frame, then loop three times over Player.Stroke(1), Player.Roll() and Host.RunFrame(). The first test then writes out one more Stroke/Roll/RunFrame by hand to cross the limit. It is the same sequence three times, and a change to how a stroke is followed to rest would have to be made in each copy.

I'm pulling this into two static helpers. ShortStrokes(n) runs the per-stroke loop. ShortStrokesAwayFromTheCup(n) does the turn and the frame, then calls ShortStrokes. I keep them separate because the pause test needs exactly one more stroke after the first three, with no second turn. A single helper with a "turn first" flag would read worse at the call sites. The helpers stay private to the test class, because nothing else needs them yet. A short summary comment on the outer helper records that each stroke is followed until the ball has rested a frame. That is the subtle part the inline code never said.

The tests themselves must not change meaning. StartCourse stays first in the pause test, and the Meadow 1 scene load and its frame stay in the score-card test. The assertions stay where they are: no pause and no stroke-limit panel after three strokes, then a pause and the panel after the fourth. The score card appears a frame after the panel. Both tests should pass unchanged, which confirms the helpers match the old sequence frame for frame.